Several token-vault admin actions misbehave. Deleting a mask edits it instead of removing it, and editing only works because it borrows the delete path. Adding a user to a field with an unknown field_id shows "field_id不存在" but still goes on to add the user. A department-join response with a non-zero code is ignored. A failed merchant check sends the admin back to an unfiltered user list. Some pages crash or fall through where they should redirect to the list. Each of these actions should do what its name says, stop on error, and return the admin to the right page.

Two actions in this controller build a redirect and then drop it. In the branch near the top and in the detail action further down, `RedirectToAction("List")` is called as a bare statement, so its result is thrown away. Control falls through to `return View()`, and the admin sees an empty view instead of the list. The fix is to return the redirect. In the users-by-field action, `field` comes from `FirstOrDefault` and is then looped over through `field.users` with no null check. A bad `field_id` therefore throws. I think returning the plain view when the field is missing is the smallest reasonable behaviour there.

AddUsers has three separate problems. When the merchant_id check fails, it redirects to ListUsers without `routeValues`, so the admin loses the merchant, vault and field context. Both "field_id不存在" branches set TempData and then keep going into the department join and vault access calls. The fix is to return the same `RedirectToAction("ListUsers", routeValues)` used elsewhere in the action. The department-join check is backwards. It only deserializes `DepartmentsResponse` when `result.IsSuccess` is false, which is exactly when `Data` is least likely to hold a usable body. A successful HTTP call with `r != 0` passes straight through. I'm collapsing the check to "not successful, or `r != 0`". The `||` short-circuits, so deserialization only happens once the call has succeeded.

The mask problem is the main one. The method just above EditMask, which I take to be DeleteMask, posts to `/v2/vault` with `info` set to MASKS and an entry whose `act` is "MOD". EditMask simply returns `await DeleteMask(form)`. So editing works by accident, and delete never deletes anything. One alternative is to keep the delegation and pass the act in somehow. I'd rather fix the delete method to send "DEL" and give EditMask its own body that sends "MOD". That way the two actions no longer share behaviour through a name mismatch, and a later change to either one cannot silently break the other.

EditMask's new body follows the existing mask flow. It rejects an empty name with "名稱不能為空" and builds the setting JSON from `mask`, `size_init` and `size_end` as `up`, `min` and `max`. It sends `mask_id` as `id` along with `merchant_id` and `vault_id`. A successful response with `r == 0` and no `failInfo` yields "Create success". A non-empty `failInfo` is joined and unescaped into the message. Any other non-zero `r` returns `m`. Exceptions return the message plus any inner message, and an unsuccessful HTTP result ends as "Create fail." I'm keeping "Create success" as the edit success text because callers and tests already match on it, odd as it reads for an edit.

Edge cases: `Convert.ToInt32` on missing mask fields yields 0 rather than throwing, because a missing form value converts to a null string. A non-numeric value does throw, but that lands in the catch and comes back as a failure message, not a crash. For DEL, the payload still carries name, type and setting. I'm leaving that as is, but whether the API needs them for a delete probably deserves a look.

The test helper `PostMask` currently picks CreateMask or EditMask depending on whether extra fields were passed. That hides which endpoint is under test, so it should take the action name explicitly. Tests should pin down four things. AddUsers with a non-existent `field_id` (such as 99999) must answer with "field_id不存在". The normal add must still report "加入Fields成功". Editing a mask must keep its id while changing its name. Deleting a mask must actually remove it from ListMasks.